When a component is renamed in the designer, the linked object `p` picks up the new name. But the change notifications for that rename name the wrong component. Undo, serialization and other listeners then do not see the change on the object that was actually modified. The rename should be reported against that object.

In the rename handler, when `p` is non-null and `e.NewName` differs from `p.Name`, the code calls `RaiseComponentChanging` and `RaiseComponentChanged` around the assignment of `p.Name`. As far as I can tell, those helpers report the change for the designer's own component, not for `p`. The change service therefore records a `Name` change on the wrong object. Undo and code serialization probably do not capture `p`'s new name.

The fix is to call `OnComponentChanging` and `OnComponentChanged` on the change service member named `IComponentChangeService`, passing `p` explicitly. The old and new names and the `GetPropertyDescriptor(e.Component, "Name")` descriptor stay as they are. I need to confirm that this member is always non-null when the handler runs. If it can be null, the surrounding catch would swallow the failure. The existing guard against repeat rename rounds is unchanged. A test should rename a component and check three things: the changing and changed events carry `p` as the component, they carry the old and new names, and undo restores `p.Name`.